When the game is run on this machine, nothing answers at its time service address, so server time never syncs and the no-server-time state shows. A local time server should start with the game unless one already answers there, and it should be possible to switch it off.

Main sets the invariant culture, registers the scenes and loads "Initialize", then steps the engine until "Main" is active or 30 seconds pass. No time service is ever started, so the startup sync can only fail and the game runs with no server offset. I want Main to start a TimeServer before it registers the scenes, so that Initialize can reach it. I won't make the scenes or the settings start it, because the tests build their own TimeServer on a port of their own and boot without it to cover the no-server path.

If some other process already listens on that address, binding probably throws HttpListenerException. I catch that and keep going, since the server that is already there will do the job. Setting NO_TIME_SERVER leaves the server stopped, which lets someone run the offline path by hand. I keep no reference to the server, and it is probably fine for it to live until the process exits, though that still needs a check.